The start-up update test quietly closes any message box left open while it waits, so an error box raised on the update's worker thread goes unnoticed. The wait should only pump messages, as the program's next window does, so such errors stay visible.

The test waits after the update by looping 40 times, sleeping 50 ms and calling Application.DoEvents each time. On every pass it also scans Application.OpenForms for forms whose type name is "MessageBoxForm" and schedules Close on each through BeginInvoke. The comment above the loop gives a narrower purpose: under Mono, Application.ExitThread ends the dialog's loop before its Invoke(Close) runs, so messages must be pumped for that Invoke to finish instead of leaving an error box. Pumping alone covers that purpose. Closing every message box by its type name goes further: it would also dismiss a real error box, and the test could still pass.

I'm keeping the same loop bounds and the sleep, and leaving only Application.DoEvents in the body. I'm not narrowing the close to certain boxes, because any box still open at this point is the failure the comment talks about. The closing assertion on the version stays as it is. The test's job is to check that the version was updated and that the pumped Invoke completes without the test itself hiding an error dialog.